Tidy up the scene editor code without changing behaviour. Throwaway locals, misspelled names such as "formIndex", and misleading names such as crow/ccolumn and "sence" for a thumbnail make the code hard to read. Rename and simplify these, and keep everything working exactly as before.

In the handler that changes the scene transition effect, the code stores SelectedSESences in a local called li. It uses li once, to call ForEach, and each selected scene then gets the chosen effect set and reloaded. The local adds nothing, so I'll call ForEach directly on senceContainer.SenceEditor.SEProject.SESences.SelectedSESences. This is safe even if that property returns a different collection on each read. Since it is read only once either way, that cannot matter. Selection order and the null handling of senceContainer stay exactly as they are.

This is part of a wider readability pass. In the other files I rename formIndex to fromIndex, crow/ccolumn to column/row, sence to thumbnail and PaletteBtn to paletteBtn. I also drop a constant insertIndex of 0, remove the array and list temporaries around ofd.FileNames, and have the layout code use the local clientRectangle rather than reaching through owner. That last one needs a check that both give the same width. I'm not adding tests. A manual check that the selected scenes still pick up the new effect is enough.